The cyan accent colour is typed in as a literal RGB value in several places: the "WAVELY" product label in the subscription dialog, and the clock icon and subscription value text on another panel. Those spots can drift apart from the rest of the gradient theme. They should all follow the theme's single accent colour, so changing it in one place updates every one of them.

In the subscription dialog, the hero area builds a "WAVELY" label whose ForeColor is hard-coded as Color.FromArgb(115,219,250). The headline and info labels beside it already take their colours from GradientTheme (Muted). The same literal appears in another painted control, in the Pen for the clock icon and in the colour of the subscription value text. So the accent exists as copied numbers rather than as a theme value, and any palette change has to hunt down every copy.

I'm pointing the product label at GradientTheme.Accent and changing the other control's Pen and text colour the same way. The GradientTheme class still needs a look to confirm Accent exists and holds this same cyan, so nothing looks different today. I'm leaving the other literals alone, such as the (190,211,220) caption colour, because they aren't the accent. A quick check should confirm the label and the icon render the same colour as before.